Two problems come up when working with sessions. Exporting a session to CSV does not correctly pick out its recipe rows. Closing a session wipes the current index of every pump nozzle that was not part of that session. Exports must be complete, and unrelated nozzle indexes must keep their values.

The export routine calls SqlTableToCsv on Session, SessionLig and SessionRecette, and filters each one with "WHERE Numero = vNumero". For SessionRecette the session number probably sits in a column named NumeroSession, not Numero. So the filter either fails or matches the wrong rows. I'll point that filter at NumeroSession. It is worth checking the table definition to confirm that this is the column that links to the session.

The second problem is the index update. It sets SessionIndex.IndexActuel from a correlated subquery on the temporary session-lines table and has no outer WHERE. Every SessionIndex row is updated. Any Pistolet with no matching CodePistolet gets NULL. I'll add a filter, "Pistolet IN (SELECT CodePistolet FROM vTempSessLig)", so only nozzles in the session change. I could wrap the subquery in a COALESCE with the current value, but restricting the rows is clearer and does fewer writes. A test should close a session that covers some nozzles and check that the others keep their IndexActuel.